The code comments in this scene and entity-rendering code are cluttered with old bug-tracker references such as "bugfix#2530", "Bugfix#6105", "bugid#5927", "SC-11014" and "Bug Fix 115350077". Some are paired with "end of bugfix#…" closing markers. These IDs point at a tracker that readers of the code can't use, so they add noise without adding meaning. I want the tracker numbers and the bare start/end markers gone across the codebase. Every comment that also describes what the code does should keep that description, and program behaviour must stay exactly the same.

The rendering code in this file carries a long trail of tracker references in its comments. Some come before the text, as in "bug fix#23726 - Candlelight - Image not shows on cafe table when placed" and "Bugfix#34511, Banquet Hall - Requests icon…". Some come after, as in "Hardcoded part of tables bugid#5927 and#5928" and the trailing "bugfix#34180" after "NST_Point16_Market_Cloths_Sign". There are also bare closing markers, "//end of bugfix#2530", "//end of bugfix#3259" and "//end of bugfix#3161", which only bracket the blocks that handle the curved labels for entity IDs 10187, 10190 and 10191 and the surrounding spine label setup. None of this affects execution. It only makes a reader wonder what ticket 2530 was and why it spans so much code.

The job is to strip the identifier and keep whatever explanation follows or precedes it. For most comments that means dropping a prefix like "bugfix#2628 " or "Bugfix#6105, " and leaving "add the label over the store" or "Change the wall image according to the current stove level". Where the removed prefix was a capitalised "Bugfix#", I'll capitalise the first word that's left, as in "Use the configure font and size" and "Change the wall image…". The "end of bugfix#…" lines carry nothing once the number is gone, so I'll delete them outright instead of leaving an empty "end of" marker. The blocks they closed already have descriptive opening comments such as "set the chef academy to curved label", so the structure stays readable.

One option would be to swap the IDs for a note in some changelog or attribution file. The code gives no sign that anyone reads these numbers, though, and the other places with tracker references (the "SC-" and long numeric ones) are being cleaned the same way, by plain removal. A standalone "// SC-1513" above MakeCaterTruckBtnInvisible elsewhere just goes. Staying consistent matters more than keeping a mapping no one consults.

I have to be careful with the edge cases. The trailing comment on spineBoneFollower.followSkeletonFlip = false sits on a code line, so I must edit only the text after "//" and leave the assignment alone. The duplicated "bugfix#35259 [Scrimp]" comments above the two LoadAnimationForElement calls both need the same trim. The "///" comments ("bugfix#2530 randomize the animation", "bugfix#2628 add the label over the store") are inside method bodies, not XML docs, so changing their text has no doc-generation effect. I'll leave the triple slash as it is. I won't fix the typos in the remaining text, such as "conetnt" and "configure font", because the goal is removing IDs, not rewriting comments.

Other files need the same treatment, and some of them I'll only get to later: any remaining "bugfix#", "Bug Fix", "SC-" or bare numeric ticket references across the project still need a search. I should also check that no string literal or log message contains a similar pattern that a careless search-and-replace would touch. Only comments should change.

To verify, the compiled output must be identical, so a build plus the existing tests covers behaviour. A useful extra check is a search over the source that asserts no comment still matches the tracker patterns. I'll also diff the file with comments stripped to confirm that no non-comment token changed, especially on the mixed code-and-comment line.